The shared status enums that the TMEM configurator depends on have been renamed, and this view code still uses the old member names, so it no longer builds. The flag states, the connection states, the client ID types and the CAN and RS485 baud rates now use names that describe meaning, not colours. The configurator should build against the new names, and the combined sensor and TMIB status it shows must stay exactly as it is now. This is meant as a rename only. Users should see no change in which states appear as OK, attention or not available.

The method that combines the sensor wrappers' flags into one `FlagStateControl.FlagStates` value starts from `GREEN`. A sensor counts as quiet when its error is `ERROR_GREEN`, its interference is `INTERFERENCE_OFF`, its blind flag is `BLIND_GREEN`, its rain flag is `RAIN_OFF` and its tracked objects are `OBJECTS_OFF`. If any of `ERROR_RED`, `INTERFERENCE_ON` or `BLIND_RED` is set, the method returns `ATTENTION` at once. If tracked objects are `OBJECTS_NOT_CONNECTED` or rain is `RAIN_YELLOW`, the online state becomes `OFFLINE`. At the end the method returns the start state if it is still `GREEN`, and otherwise the online state. `updateCombinedTMIBStates` also starts from `GREEN`. Apart from `RAIN_YELLOW`, `OBJECTS_OFF` and `ATTENTION`, none of these member names exist any more in the renamed enum, so I need to move every other use to its new name.

I am keeping the mapping strictly one to one, and I am not changing any logic. The colour names map to their meaning: `GREEN` becomes `OK`, `ERROR_GREEN` becomes `ERROR_FLAG_NOT_SET`, `BLIND_GREEN` becomes `BLIND_FLAG_NOT_SET`, and the `_RED` and `_ON` alarm states become the `_FLAG_SET` variants. The `_OFF` members become `_FLAG_NOT_RECEIVED`. `OBJECTS_NOT_CONNECTED` becomes `OBJECTS_NOT_AVAILABLE` and `OFFLINE` becomes `NOT_AVAILABLE`. `RAIN_YELLOW`, `OBJECTS_OFF`, `DOWN`, `IDLE` and `ATTENTION` keep their names. It is tempting to tidy up while I am here, but I am not doing that. The quiet check compares error against the "not set" value, while the wrapper's reset gives it the "not received" value. That mismatch exists today between `ERROR_GREEN` and `ERROR_OFF`, and I am carrying it over unchanged. Merging the two names would silently change which sensors count as quiet.

The same rename reaches other places, and the build will flag each one. The sensor status wrapper's field defaults and `ResetFlagsState` need the `_FLAG_NOT_RECEIVED` names, and its `UNINITIALIZED` data-flow check becomes `NOT_AVAILABLE`. In the status proxy, `ConnectionState` moves from `Unknown`, `Initializing`, `Closing` and `InitializationFailed` to `NONE`, `Connecting`, `Disconnecting` and `ERROR`, `ClientIDTypes` moves to `UMRR` and `TMIB`, the data-flow colours become `OK` and `NOT_OK`, and `FLAG_UNKNOWN` becomes `FLAG_NOT_DEFINED`. That proxy also needs a `CANSpec` alias and one fewer namespace import. The baud-rate helpers use the new `_250k` and `_500k` style names. A few usings for namespaces the files no longer need can go. The comments here still speak of GREEN and OFFLINE, which is now slightly out of date, but that does not affect behaviour.

One edge case is that the final ternary compares against `OK`, so the start value and the comparison must use the same member, or the method would always fall through to the online state. The TMIB aggregation must likewise start from `OK`.

A test should pin down the combined result for a few fixed inputs. All sensors quiet should give the OK path. Any single error, interference or blind flag set should give `ATTENTION`. Objects not available or rain yellow should give `NOT_AVAILABLE`. A freshly reset wrapper should keep reporting the same aggregate it reported before the rename.